Voice-over sequences lose their end callback or stall in several everyday cases. A PlayVO call that gets refused while a sequence runs erases the sequence's end. An end callback that starts a new sequence has that new sequence's end wiped. A played callback that plays or queues more voice-over desynchronises the queue. A queued line whose path a random pick has meanwhile blocked throws when it plays and the sequence never finishes. A VO with nothing to play leaves the controller stuck. Sequences should always play through, end once, and allow chaining from their callbacks.

Right now PlayVO assigns m_OnQueuedVOsEnded as its very first step, before deciding anything. A call that is rejected by the do-not-play check, by m_CanPlayVO being false, or as a duplicate still overwrites the pending end callback, usually with null. The running sequence then finishes silently. I want the assignment to happen only where the call actually takes effect. That means when it is delayed, and when it plays, whether forced or free. Forced playback clears the queue, so taking over the callback there matches what happens. When the call is only appended to the queue, I assign it only if a callback is given. Queuing a plain line onto a sequence then does not strip the sequence's end.

Both places that fire m_OnQueuedVOsEnded, in Update and in the later method near the delayed handling, invoke it first and null it afterwards. If the callback chains a new PlayVOSequence, that sequence registers its own end, and the null that follows throws it away. The fix is to copy the delegate to a local, clear the field, then invoke. I'm applying the same ordering to the queue: Update calls PlayQueuedVO(m_QueuedVOs[0]) and only then RemoveAt(0). A played callback that forces a VO clears the queue, and one that queues a line appends to it. Either way the later RemoveAt(0) hits the wrong element or an empty list. Taking the entry off the list before playing it removes that hazard.

OnPlayVO sets m_IsVOPlaying only inside the branch where AudioManager exists and the path is non-empty. Update apparently relies on that flag to progress through the queue and to reach the end callback. So an empty path, or a missing AudioManager, stops the queue and the end callback from ever coming. I'm setting the flag unconditionally at the top. The downside is a frame or two of "playing" with no sound. That is better than a stall, and the flag should clear through the normal path. I still need to confirm that the finishing logic copes with no clip having started.

The do-not-play registration uses Dictionary.Add. A sequence queued before a random pick registered the same path will, on reaching that line, throw on a duplicate key. That exception aborts OnPlayVO mid-way and the sequence never ends. Refreshing the entry through the indexer is the right behaviour anyway, because the most recent play should set the timer.

The test should cover each case separately. First, a sequence whose end chains a second sequence, with a refused PlayVO in between; all three lines should play in order and the chained end should fire. Second, a played callback that forces one VO and queues another with an end; the played list should be exact and that end should fire. Third, a sequence with do-not-play time running alongside a PlayRandomVO on the same path; it should still play and end. Fourth, an empty VO should leave CanPlayVO true within a couple of frames. Throughout, there should be no new logged exceptions.